Tidy up a few spots in the combine-rows form's code-behind that are harder to read than they need to be. The mouse-move handler for the key-columns title label copies its event argument into a throwaway local and casts the label image's bounds to Rectangle for no clear reason. Elsewhere, locals carry meaningless names such as "args1" and "o". The form should behave exactly as it does now. It matters because these handlers deal with tooltips and custom painting, and unclear names make later fixes riskier.

Right now KeyColumnsTitleLabel_MouseMove assigns its MouseEventArgs to a local called evt that is never needed. It then casts info.ImageBounds to Rectangle before calling Contains on the pointer location, and uses the result to switch ShowToolTips. Since the cast is already to Rectangle, ImageBounds is probably a Rectangle to begin with, so the cast does nothing. I'll quickly check the type in the LabelControlViewInfo API before dropping it. If it turned out to be RectangleF, Contains would accept the Point through its implicit conversion to PointF, and the build would not tell me. I'll use e directly and call Contains on ImageBounds without the cast. The tooltip still shows only while the pointer is over the image.

In the checkbox header painting routine, the ControlGraphicsInfoArgs local is named args1. Renaming it to drawArgs says what it is for. The order stays the same: build the args around a new GraphicsCache, call painter.Draw, then dispose only that cache and leave the paint event's Graphics alone. In the tooltip handler for CheckboxColumnSSR, the object handed to ToolTipControlInfo is named o. I'll call it cellInfo, because it is the TreeListCellToolTipInfo for the node and column. The tooltip text still comes from IsAllChecked, and the handler still returns right after setting e.Info.

These are local renames inside method bodies, so nothing outside the file should depend on them and no other file needs to change. There is no real logic to unit-test. The check is that the project still builds, that the label's tooltip still appears only over its image, that the header checkbox still draws, and that its tooltip text still flips with the all-checked state.